In the LojaEntradasDif entity, the metadata written above LojaEntradasProdutoDifList, StatusTransito, TipoEntradaSaida, ValorNaoConferido and ValorTotal does not reach those public properties. DataMember, FunctionalPoint, Association, Include/Composition and the ignore markers end up on private storage instead. As a result, anything that reads the property's metadata finds nothing: serialization, the domain service's association and composition handling, and the functional-point configuration. These members should carry their intended metadata on the public property, like the other members of the entity, so the child list is recognised and the fields behave consistently.

Today each of these five members is laid out as a block of attributes, then a blank line, then the private backing field, then the public property. In C# an attribute attaches to the next declaration, so every attribute in those blocks applies to the private field. For the child collection, that means Association("FK_LojaEntradasDif_LojaEntradasProdutoDif", "Filial,RomaneioProduto", ...) and XmlIgnore, SoapIgnore, Include, Composition and XmlAttribute all sit on _LojaEntradasProdutoDifList. The public LojaEntradasProdutoDifList property has none of them. For StatusTransito, TipoEntradaSaida, ValorNaoConferido and ValorTotal, the DataMember and FunctionalPoint attributes land on _StatusTransito, _TipoEntradaSaida, _ValorNaoConferido and _ValorTotal.

The root cause is only declaration order. The attribute text itself is fine, so I don't want to touch it. The smallest correct fix is to move the five field declarations out of those slots and group them at the top of the class, just after the opening brace and before the Literals region. Each attribute block then sits directly over its public property. I prefer this to the other option the code hints at, which is turning the properties into auto-properties and dropping the fields. The getters and setters have bodies that reference the backing fields, and possibly more logic such as change notification, and I don't want to change that behaviour here. Copying the attributes onto both the field and the property would also be wrong, because it would double the DataMember names.

There are consequences to check. DataContractSerializer honours DataMember on private fields, so today these values probably round-trip through the fields without ever calling the setters. After the move, the serializer goes through the properties. The member names stay "StatusTransito", "TipoEntradaSaida", "ValorNaoConferido" and "ValorTotal", so the wire shape should not change. But any logic in the setters will now run during deserialization, and I still need to read those setter bodies to confirm that is harmless. The FunctionalPoint strings, including FilterDataKey values such as LOJA_ENTRADAS_DIF.STATUS_TRANSITO, will now be found by code that reflects over properties, which is what the attribute is for.

The child list needs the most care. Once Association, Include and Composition sit on LojaEntradasProdutoDifList, the domain service layer will start treating LojaEntradasProdutoDif as a composed child keyed on Filial and RomaneioProduto. That may change what gets sent to clients and how changes to children are submitted. I should check that LojaEntradasProdutoDif really exposes Filial and RomaneioProduto and that the query methods are ready to include it. XmlIgnore and XmlAttribute both apply to the same property; XmlIgnore should win for XmlSerializer, but I want to confirm that nothing relies on the collection appearing in XML.

Other entity classes in the project probably use the same layout, and they should be searched for fields sitting between an attribute block and its property. The unused using directives in a couple of related service files are being tidied alongside this and are independent of it. Whatever depends on the new metadata must also still compile and load.

A test should use reflection on LojaEntradasDif to assert that each of the five public properties carries its expected attributes: DataMember with the right Name, FunctionalPoint, and, for the list, Association with the right key strings plus Include and Composition. It should also assert that the private fields carry none. A DataContract round-trip of an instance with all four scalar values set, including null decimals, should return equal values under the same member names.